Several local variables in the Google Analytics queue handling have names that say nothing about what they hold. In the queue-trimming path, the size of the queue file after trimming is called length2. When queued lines are replayed, the parsed event value is value1 and the parsed timing duration is time1. A reader has to trace each one back to its assignment to learn its meaning. I want these locals renamed so each name states what the variable holds. Behaviour must not change. This is part of a wider cleanup of unclear local names across the codebase.

The queue-trimming path copies the temporary file over the queued file and deletes the temporary one. It then reads the queued file's length into length2 and compares it with MAX_QUEUE_FILE_SIZE. If the length is larger, it logs and deletes the queue, because even the lines that cannot be trimmed are too big. The name length2 only says this is a second length. What it actually holds is the size after trimming, so trimmedLength fits.

The replay code has the same problem. For an event, value1 receives the result of int.TryParse on the ev field. The parse runs only when ev is non-empty, and value1 is passed to sendEvent only when hasValue is true; otherwise null is passed. For timing, time1 receives long.TryParse of utt and goes to sendTiming. I will rename these to parsedValue and parsedTime. The names sit next to the raw string variables value and time, so a "parsed" prefix makes the difference clear. Simply dropping the suffix would not work, because value and time are already taken by the raw strings.

I will keep the initial values of 0 and keep the out-parameter usage as it is. The hasValue guard and the short-circuit in isSuccessToInt must stay exactly the same, so that an empty ev still yields a null value and a line that fails to parse is still dropped. Every reference to each renamed local needs to be updated, or the code will not compile; that is the only other change required here. A test would pin down unchanged behaviour: an event line with an empty ev goes out with a null value, and a numeric ev comes through as that integer. A timing line with a valid utt calls sendTiming with that duration. A queue file still over the limit after trimming is deleted.